Double-clicking a cell in the Winner column of the tournament matches grid treats its value as a slot number and jumps to a participant. Winner holds a side, not a slot, so the jump is wrong. Only the BlueSlot and RedSlot columns should trigger participant lookup.

Right now dgvTournamentMatches_CellDoubleClick accepts any column index below 0x3. That covers BlueSlot, RedSlot and Winner. For whichever column is clicked, it parses the cell value as an int and uses it as a destination slot. The Winner column holds a side, though. Parsing it as a slot number selects some unrelated participant, or none, depending on whether that number happens to match an entry in the participant combo box. The comment above the check repeats the same wrong idea, that all three columns hold slot numbers.

The fix is to narrow the bound to the first two columns and correct the comment so it says Winner holds a side. A separate branch for Winner would add nothing, since a side does not map to one participant without knowing the match's slots. The existing check for a matching combo box entry stays as it is.

A test should confirm that double-clicking a Winner cell leaves the participant selection unchanged. It should also confirm that BlueSlot and RedSlot cells still navigate as before.